When a forecast is saved and one of the opportunities edited in its grid cannot be saved (for example, another user has deleted it meanwhile), the save still reports success and the edit is silently dropped. The save should report the failure and keep the unsaved edit pending.

The forecast save loops over the changed opportunities. It loads each one with GetDataWait and then calls _opportunityModel.Save. Right now any single successful Save sets success to true, and a failure never clears it. Afterwards AcceptOpportunityChanges runs whenever _forecastView exists. So a failed opportunity save is swallowed: the caller sees success, and the grid marks the edit as accepted, so it is never retried. I invert the logic so that any failing Save sets success to false. I also accept the grid changes only when everything succeeded, so failed edits stay pending for the next save. I still need to check how success starts out before the loop; it probably has to begin true, or reflect the forecast record's own save, for this to work.

The test sets up a forecast related to an opportunity and opens it. It waits for the grid to show one row, deletes the opportunity through the API, and edits the amount cell f_6_1349. It then asserts that RecordForm.Save returns false.